The knit-in-before-start (KIS) messages, such as the one reporting that a knitting element has too few search areas, are raised under the generic Verification message kind. Because of that they cannot be told apart from ordinary verification findings wherever messages are grouped, filtered or shown. These messages should be classified under their own KIS kind so that knit-in problems can be recognized and handled separately.

Today both constructors of KIS_KeNotEnoughSearchAreasMessage pass EvidenceMessageKind.Verification to the EvidenceMessage base. The specific ProcessUnitKnitInBeforeStartMessageKind.KIS_KeNotEnoughSearchAreas value and the true flag go with it. The message category itself is wrong: a knit-in setup problem is reported as if it were a verification result. The fix is to pass EvidenceMessageKind.KIS instead, and to keep the subkind and the flag exactly as they are. The sibling messages need the same switch: KIS_KeRegionNotFound, KIS_KeLocalizeFailed, KIS_KeWrongFabricType (which keeps its false flag), KIS_ColorInKeYarnfeederNotFound and KIS_CorrespondingKePositionNotFound. Otherwise the KIS family ends up split across two kinds.

Deriving the category from the subkind inside the base class might look tidier. Changing the base-call argument is more direct, though, and does not touch how other messages are built. The second constructor takes an IEnumerable of pin tuples, so I also want an explicit using for System.Collections.Generic rather than relying on an implicit import. I still need to check whether the KIS kind already exists on EvidenceMessageKind, and whether any consumers filter on Verification and would stop seeing these messages. A test should build each constructor and check that the message's kind is KIS while its subkind and the parameter "keName" stay unchanged.